Scanning an inbox into a destination folder is supposed to make the new folder the library, but the result is unreliable. The category tree does not reliably show the categories the scan just created, such as Finance with its Invoice subfolder. A second scan of the same inbox, where the file is already in the library, can leave the list without it. Folders inside the inbox, like "sub", must never turn into library categories. After a scan, and again after a rescan and a window activation, the list should hold the library's files and the tree should show the library's real category folders.

When the scan organizes into a destination, the view model sets IsOrganizing back to false and calls ApplyLibraryFolderAsync on the new library root. That call updates the service, settings and watcher. Then _pdfLibraryService.SetFiles(organized) replaces the whole list with the organized records. ApplyLibraryFolderAsync refreshes category names, the tree and the files, but it does not sync the categories with the folder on disk. An earlier activation has already synced against the old library, which has no Finance folder. So the tree can lag behind the folders the scan just wrote. Passing the organized list straight to SetFiles also throws away whatever ApplyLibraryFolderAsync loaded from the new root. On a rescan, organized probably holds only what was copied this time, so a file already in the library can drop out of the list.

I will make ApplyLibraryFolderAsync call SyncCategoriesWithFolder before it refreshes the names and tree, so switching libraries always rebuilds categories from the new folder. After the scan, I will not replace the list. I will overlay it: each loaded file whose path matches an organized copy takes that copy's classified record, and every other loaded file stays. Dropping SetFiles altogether would lose the classification of fresh copies. Syncing only in the scan path would leave other library switches stale.

Related to this, the background refresh calls RefreshFilesIfChanged on a background task and ignores the result, so the views never follow a change found that way. That method should report whether anything changed. On true, the view model refreshes names, tree and files on the UI thread and starts the content index, so a PDF copied in from outside can be found by its text. The watcher reload path should also start the content index.

The test should write the inbox PDF under a "sub" folder, so that the inbox layout leaking into the tree is caught. It should assert Finance/Invoice in the tree right after the first scan. It should then scan again and assert there is still exactly one file. After OnWindowActivated it should wait for the reload, check that the file path starts with the library root, check that the tree still has Invoice, and check that no "sub" node appears.